The serving test ends as soon as the tutorial's closing talk comes up and quest 100279 is pre-complete. It never goes back home or covers the next tutorial, the instant cook one. In that tutorial the player goes upstairs, opens the dough station, starts a dough, finishes it for free and collects it. Nothing checks that this flow still works. I want the test to carry on through that tutorial, check each prompt the player sees, and confirm the tutorial completes its quest, so regressions there get caught.

Right now the test stops after asserting that money is unchanged and that quest 100279 is pre-complete. After that, only the check that Player.Errors is empty remains. The game is left on the tutorial's final talk, with the social shop and friend screens still stacked on top. To reach the next tutorial I first have to finish that talk, close DlgSocialShop and return from DlgFriendMainUI. Then I wait until the friend index is back to "0" and DlgQuest is active, because that is how I know we are home. Then I confirm the quest dialog.

From there I drive the instant cook tutorial step by step and assert each TutorialMessage text against the prompts: go upstairs with BtnChange, tap DlgInstantState_20, pick dough 201 and start it, tap map object 20, quick-finish through DlgPopupFoodState, and collect. Some steps are not immediate. Starting the dough and quick-finishing it both change state over time, so there I poll with Play.Frames and a timeout instead of asserting straight away. At the end, IsCompleteQuest(100271) pins down the real outcome, not just that the dialogs came and went.

The quest tests keep a private TapTo helper for "tap, then wait for the next dialog". Other tests probably want it too, so I am moving it to Play.TapTo and updating QuestTests to call it. The steps in this test have to stay ordered and each one guarded, because a tutorial that waits on one step would otherwise only surface later as a confusing timeout.